Tests that need the client to talk to a locally started game server currently have to fake a whole project on disk. They make a temp directory, symlink Assets/Res into it, write StreamingAssets/config.json with the server's port, redirect PlayerLoop.ProjectPath, and undo all of this afterwards. This is fragile: symlinks can fail on some machines, and a test that crashes leaves a changed global project path or stray files behind. I want one reusable way for a test to point the boot scene at a given game server port and restore the previous setting when the test ends.

Right now the WindowTests constructor builds a scratch project. It makes a temp subdirectory, creates Assets/StreamingAssets inside it, symlinks Assets/Res back to the real project, and writes a config.json with ip 127.0.0.1 and the port returned by m_server.Start(0). It then swaps PlayerLoop.ProjectPath to the temp path before building the boot scene. Dispose has to restore ProjectPath, delete the symlink on its own so the recursive delete doesn't reach into the real Res folder, and then remove the temp tree. That is a lot of filesystem work just to change one setting, and every test class that needs a server would have to copy it.

I'd rather have the boot scene expose a scoped override. BootScene.GameServerAt(port) would make the client use that server and return an IDisposable that puts the old setting back. The test keeps that handle in m_setting and disposes it after stopping the server. This keeps ProjectPath untouched, so assets load from the real project and no symlink is needed. The System.IO and Path usings then go away.

Elsewhere, BootScene needs GameServerAt, and the code that reads the server address probably has to check this override before it falls back to config.json. That read path still needs a look. Nested or repeated overrides should restore whatever was there before, not a hard-coded default. A test should confirm that the client reaches PreMatchWindow against the in-process server, and that after disposal the next test sees the original setting.